When the code is submitted, the page redirects to EmailConfigSetup.aspx and passes along the current M and S query values as they are. If those values contain characters such as &, #, + or spaces, the target page receives wrong or truncated parameters. The redirect should carry M and S through exactly as received.

The submit handler builds the redirect URL by concatenation. It encrypts and URL-encodes the entered code, then appends the raw Request.QueryString["M"] and ["S"] values. Reading them from Request.QueryString already decodes them. Putting them back unencoded means a value with & or # splits into extra parameters or a fragment, and a + or space gets read differently on the other end. The whole string also goes through string.Format with no arguments, so a brace in M or S could probably break formatting too. Encoding turns braces into percent escapes, which avoids that.

The fix is to wrap each value in HttpUtility.UrlEncode, the same helper already used for code. That keeps the style consistent, and I don't need to rebuild the URL another way. If M or S is missing, UrlEncode(null) returns null and the concatenation gives an empty value, same as today. A test should redirect with M and S containing &, spaces and + and check that EmailConfigSetup reads back identical values.